Grids that show notation keys fail when a row's q_nk or e_nk cell holds DBNull instead of a string or null. The string cast throws while the row is being initialised or when a cell is left, so the grid breaks on such data. These rows should load and be edited normally, with a missing key treated as no key.

Right now grid_InitializeRow passes e.Row.Cells["q_nk"].Value and e.Row.Cells["e_nk"].Value to UltraUtilities.SetNKAndErrorToRow through direct (String) casts. grid_BeforeCellDeactivate does the same with the active row's cells for OnChangeCell. A direct cast accepts a string or null, but a DBNull, which is probably what a null database column gives through the bound DataRowView, throws InvalidCastException. Using "as String" turns any non-string value into null. That matches what a key-less row already passes, and the utilities probably read null as no key, though I still need to check that in SetNKAndErrorToRow and OnChangeCell. I could convert explicitly with Convert.ToString, but that maps DBNull to an empty string, not null, and adds noise. "as" is the smallest change that keeps the existing null meaning.

The same pattern recurs in many other controls, some with a_nk in place of q_nk, so I should update them all the same way. I should also fix the comments that say the cast requires a string and that DBNull throws. A test should bind a row with DBNull in q_nk and e_nk, check that initialisation and cell deactivation do not throw, and check that no notation key or error is applied.